Two bill-handling bugs. When a bill is cleared, the sales and sales_bak rows are not updated, because the update is keyed on the wrong value. And topping up a member card with an empty entry throws an error instead of going through.

In the clearing branch, the update statements for sell_waste_day and sell_waste_bak correctly match on receipt. The statement that sets Suspend = 8 on sales and sales_bak, though, puts Bill.receipt into "where id={0}". The receipt is not the row id, so that statement matches the wrong row or none. It should use Bill.id. I'll pass Bill.id.ToString() to keep the string.Format argument plainly textual. The receipt-keyed statements stay as they are.

In the top-up path, iCommand may have been replaced by ls_cardno, and then decimal.Parse(iCommand) throws on an empty string. I'll parse only when iCommand is not empty. In that case ld_value keeps whatever it already holds, probably zero, before uf_xk(Bill.vip, ld_value, null) runs; I still need to check its initial value. Non-numeric input still throws, as the comment says.

A test should pin two things. Clearing a bill sets Suspend = 8 on the sales row whose id equals Bill.id. An empty command reaches uf_xk without an exception.